Two things go wrong when the SDK talks to the promotion backend. A POST request's parameters do not reliably arrive as a normal form body, so the server may not get values such as a rating and a comment. Also, if the available-services list holds a service this SDK version does not know, it should simply skip it: settings in the same response, such as purchase enabling and direct store navigation, must still be applied and their change events still raised.

The existing settings test only sends an empty services array, so it never checks what happens when the backend announces a service this SDK does not know. Newer backends will send such values. I want that test to send an unknown service, 99, and still expect is_purchase_enabled and is_direct_navigation_to_store to flip and both change events to fire. If turning the services array into a known enum fails, or the unknown value makes the whole response fail, the settings are probably lost with it. The fix belongs in the parsing: leave out values that map to no known service, and do not drop the response.

For POST, I don't yet know how the request helper sends its Parameters. It may put them in the query or send them as JSON. The backend expects an ordinary form post. My test builds a PromotionRequest with Method set to Post and two parameters, runs it through ExecuteWithLinkCheckerAsync against v1/SaveTeaserActionExecuted, and checks that it succeeds. It also checks that exactly one call reaches promote/v1/SaveTeaserActionExecuted.

The exact body it pins is "rating=5&comment=very%20good". That means the parameters must keep their insertion order, and a space must be encoded as %20, not '+'. FormUrlEncodedContent uses '+', so I will probably build the body myself with Uri.EscapeDataString and send it as string content. The Content-Type check uses StartsWith, so a charset suffix after application/x-www-form-urlencoded is allowed. The host fake has to record the request body and headers for these checks. If it does not already, it needs that too.